The fight AI no longer builds now that the per-colour magic factors in the AI info data are stored at a wider numeric precision. The colour scoring checks must compile again and keep returning their scores as float, so the AI's weighting behaves as before.

CheckRed, CheckYellow, CheckBlue, CheckGreen and CheckPurple each return the colour's factor from aiInfo multiplied by that colour's skill count plus one. Each is declared to return float. The magic factors are probably being widened to double elsewhere. In that case the product becomes a double, and C# will not convert double to float implicitly, so all five returns fail to compile.

The smallest fix is an explicit float cast around each whole product. That keeps the method signatures and their callers untouched. The other option is to make these methods and everything that sums their scores use double, but that spreads through the scoring code for no real gain. Factor values sit in a modest range, so narrowing back to float loses nothing meaningful. I still need to check whether CheckRecovery or other code reads these factors and needs the same cast. A test should pin down that a factor of 2 with three skills still scores 8.